The GK daily journal form and its sibling forms (KUF/KIF, contracts/tenders, incoming invoices) still sit in the BelneRio namespace and import BelneRio modules. The rest of the application now lives under LineWin. Because of this the forms do not line up with their other partial halves and with the shared modules, and the project does not build cleanly. These forms should belong to the LineWin root namespace and refer to the LineWin versions of CloudGK and the helper modules. Each form should have exactly one set of its control and state declarations, and behaviour should stay the same.

Right now GKDnevniForm's code file wraps the class in Namespace Global.BelneRio and imports BelneRio.CloudGK. At the top of the class it also declares a block of Friend WithEvents grid fields: GCC, GView, GCCTree, GViewTree and the colGKM_* and related columns. It declares the myPRIKAZ and SnimiGKDnevniThread fields there too. GKKUFKIFForm, UgovoriTenderiForm and UlazneFaktureForm follow the same pattern. The Global.BelneRio wrapper puts the class outside the LineWin root namespace, so it probably no longer merges with the partial half that the rest of the project expects. The BelneRio.* imports point at modules that now live under LineWin.

I am dropping the explicit Namespace Global.BelneRio so the class falls back to the project's root namespace. That is cleaner than adding a Namespace LineWin block, which would nest as LineWin.LineWin if the root namespace is already LineWin. I am also switching each import to its LineWin counterpart. Once the halves merge, the WithEvents fields and private state declared here probably collide with declarations in the other partial half, so I am removing them from these files and keeping one copy. The other half still needs a look: every removed name (myPRIKAZ, SnimiGKDnevniThread, MyPosiljalac, the _partnerEmail/_Subject email holders, isLoading, nizPerioda and the rest) must be declared there with the same type, and with WithEvents where it had it. Otherwise the Handles clauses in the code-behind do not compile. The doc comments that go with these fields, such as the note on MyPosiljalac, may be worth carrying over.

The main check is a full build with no duplicate-member or unresolved-name errors. I also need to confirm that the Handles clauses, such as cm_new.Click, still bind at runtime. Anything that creates these forms by type name with a BelneRio prefix, such as reflection or form lookup strings, needs searching, because their full names change.